Callers of `ClanWarLeagueSearchItem` have to pass `true` explicitly every time they want to highlight the player's own entry or mark an entry as selected. They should be able to call `HighlightMe()` and `Select()` with no argument to turn the state on. Passing `false` should still turn it off.

`HighlightMe(bool bHighlight)` and `Select(bool bSelect)` take a required flag. They toggle `m_imgMyselfSelector` and `m_imgSelector` with `SetActive`. The common case is turning the indicator on, so making the parameter optional with a default of `true` lets that case be written without an argument. It does this without adding separate on/off methods or changing the signature's meaning. Existing calls that pass `true` or `false` keep compiling and behave the same. The `false` path is still how a caller clears the highlight or selection.

Some of the other files changing alongside this probably call these methods with no argument, and that relies on the default. I should check any callers that bind these methods to a parameterless delegate type such as `Action`: a method group with an optional parameter still needs the argument there. I also need to make sure no overload elsewhere becomes ambiguous. A test should confirm that calling either method with no argument activates its selector object, and that passing `false` deactivates it.